The database context can only open the program's own database file, because it always configures itself from the program's data directory. A migration tool needs to open a different, chosen database file with the same model and seed data, and today it cannot. The context should accept options supplied from outside and honour them, while the normal program keeps working exactly as before. The renamed name-casing and name-format enum members also need to be reflected in the default settings row, so the seed data uses the new names and the project builds again.

Right now DivingContext has no explicit constructor, so it gets the implicit parameterless one. All configuration happens in OnConfiguring. It reads ApplicationConstants.ProgramDataDirectory only to initialise ApplicationConstants, then builds the connection from DatabasePath. Whoever creates the context gets the program's database. The migrator needs to point the same model at a file it chooses, and the context gives it no way to do that.

The standard EF Core approach is a constructor that takes DbContextOptions<DivingContext> and passes them to base(options). Once I declare that constructor, the compiler stops providing the implicit parameterless one. Existing callers that write new DivingContext() would break, so I add an empty parameterless constructor next to it. I prefer this over adding a static path override or a settable path property. The path approach would mean global mutable state shared with the running program. Options passed in keep each context instance self-contained, and the caller picks the provider and connection.

OnConfiguring still runs when options come through the constructor, so it must not replace them. I guard the top of it with optionsBuilder.IsConfigured and return early. That also skips the ProgramDataDirectory read, which is right: a context opened on a chosen file should not touch the program's data directory at all. I'll note in the constructor's doc comment that the program's database path is not used in that case. When the parameterless constructor is used, IsConfigured is false and the existing path logic runs unchanged.

The second part comes from the CommonData enums being renamed. The members the seed uses today have new names. NameCasing.Standard becomes AsEntered, and the helper code elsewhere now uses FullNameUppercase and LastNameUppercase. NameFormat.Last_Commas_First becomes LastNameFirstName and First_Last becomes FirstNameLastName. The default settings row in OnModelCreating still uses the old names for all eight casing properties and all eight format properties. It won't compile until I switch them. The VirtualMeets NameFormat notes that its numbers match CommonData's, which suggests the numeric values are meant to be stable. I still need to check that AsEntered, LastNameFirstName and FirstNameLastName have the same underlying values the old members had. If they do, the seeded data is unchanged in substance, and the model snapshot shouldn't produce a data migration. If any value moved, existing databases would read their stored settings differently, and that would need its own migration. Other settings in the seed, such as ScoreboardIntensity and EnableAnimations, stay as they are.

Elsewhere, I need to look at the migrator code that will build DbContextOptionsBuilder<DivingContext> with a connection to its target file. I should also check whether any design-time factory or DI registration constructs the context. Anything registered through AddDbContext would now hit the options constructor, so its configuration has to be complete. Any other uses of the old enum member names across the solution also have to follow the rename.

Tests should pin down four things. First, a context built with options, for example an in-memory SQLite connection, actually uses that connection and never falls back to DatabasePath. Second, the parameterless context still resolves the program's database path as before. Third, EnsureCreated or applying migrations on an options-built context seeds the settings row with Id 1, AsEntered casing everywhere, LastNameFirstName for individual formats and FirstNameLastName for synchro formats. Fourth, a check that the underlying integer values of those enum members match what earlier databases stored.